Exporting subtitle files to a network share has no end-to-end test. An export location marked as a UNC path is supposed to sign in with its stored, encrypted username and password before the file is written there. A UNC location with no username is supposed to fail with a clear error. Neither behaviour is covered by the stanza operations tests, so a regression in either would go unnoticed. The wanted outcome is a test that runs both cases and checks the result of each.

The stanza operations tests already cover subtitle export through the `export-subtitle-file` endpoint. They start jobs with `StartAsync`, wait on them with `WaitAsync`, and read the resulting files from scratch directories. None of them configures an export location with `IsUncPath` set, so the credential path and its missing-username error are never exercised. I want one test that configures two locations and compares them. Both point at a local scratch directory from `ProgramHost.ScratchDir()`, so the test needs no real share. The first location carries an encrypted username and password. The second names no username at all.

The credentials have to be stored in encrypted form, just as they would be in real configuration. I produce them with the `Encrypt` extension from `Obratia.Glimpse.Core.Extensions`, which means the test file needs that using directive. Since the export settings are passed to `StanzaHost.StartSignedInAsync` as command-line arguments, I also need unique Guids for the location ids.

For the signed location, the test should check that the job status is "Finished", putting the whole job JSON in the assertion message so a failure is easy to diagnose. It should also check that shared.srt contains "DEMO General Kenobi". For the anonymous location, the status should be "Failed" and the error should contain "Open is a UNC path, but the username property is empty." I'm assuming that is the exact message the export code produces, and it's worth confirming before relying on it. Whether the sign-in step works against a local path in the test environment also probably needs a look.